When the game-over panel is hidden, nothing happens. The dark overlay, buttons, score and time pods and labels all stay on screen, and no completion event is ever sent. The panel should fade out cleanly and then tell listeners it is done, so the next screen can take over.

Right now the HideIt coroutine on Transition_GameOver only yields one frame and ends. The show side of the panel builds up topBlack, the buttons (btne_exit, btn_restart, btn_post), the score and time pods, their text, and shadow_restart. Hiding never undoes any of that, and it never fires sendEventWhenDone, so anything waiting on it stalls. I'll fade topBlack out with FadeSpriteImage.AddFade, using direction -1 and deactivate-when-done. The solid parts I switch off at once. Their matching fade overlays (fade_score, fade_time, fade_exit, fade_restart, fade_post) I turn on and fade out with FadeSplitImage, so the screen dissolves instead of just vanishing.

The fade helpers step alpha by FADE_SPEED (4) times deltaTime, so a full fade takes about a quarter second. I wait 0.3 seconds before sending the event, which lets the fades finish first. The event is sent only when sendEventWhenDone is not empty. A test should check that after hiding, the parts and fades end up inactive and the event is sent exactly once.